The local variable that holds the upload request address in the ADIF upload code is named `url2`. The name suggests a second URL and tells a reader nothing about its role. It should carry a descriptive name so the upload path reads clearly. Behaviour must not change.

The upload code builds a string from `urlApi`, the `key`, the fixed command `UPLOAD`, and the ADIF record, which goes through `HttpUtility.UrlEncode`. As the comment above it says, the key and base URL are used as given. That string goes straight into `WebRequest.Create` to produce the `HttpWebRequest` whose response is then read. The variable is called `url2`, and the "2" suggests there is another URL to compare it with. I don't see one in this part of the code, so the name just adds noise. Renaming it to `requestUrl` says what it is: the full address of the request being sent.

This is a rename of a local only. It has two uses, the assignment and the `WebRequest.Create` call, and both need updating. The concatenation, the encoding and the request stay the same, so the URL sent is identical and no test should change. I still want to check that no other code in the method refers to `url2`, and that the new name doesn't clash with another local in the same scope.